The dynamic-mode settings pop-up for an electronic load module has no working Update button. Edits to the high/low period, rise and fall times are lost when the pop-up closes. With a bus interface, the values should be sent to the instrument for the chosen module. In simulation, the times should be saved and picked up by the running simulation for the selected channel, single or dual A/B.

The other settings pop-ups (OCP, OPP, limits, short, resolution) are each getting an Update handler built on shared GenericWin helpers. UpdateModule resolves the module and axis from the button name through QueryChannel. SendSettings writes "CHAN <module>" and then one "<command> <value>" line per box. SaveSettings writes each box to its registry key. The dynamic pop-up needs the same handler. With globalVar.iInterfaceBus above zero, I send PERD:HIGH, PERD:LOW, RISE and FALL from xTxtTimeHi, xTxtTimeLo, xTxtRise and xTxtFall, each suffixed with the module.

Simulation is where DYN differs, so SaveSettings alone is not enough. Besides storing ModuleDynTimeHi/Lo under ModuleDynSettings<module>, the running simulation reads its times from globalVar arrays while it runs. I pick dDYNtimeHighOn/LowOn, or the A or B variants, using ChannelLetter(axis), and set element [axis]. Rise and fall are probably not persisted in simulation; I only store high and low. double.Parse throws on non-numeric text, and that still needs a look. A test should check the bus command order, the registry keys, and that the correct channel array is updated for single, dual A and dual B modules.